Quartering descriptions that use an exception, such as "E2 LESS E1/4", have no test. I want one that checks the subtracted part is actually removed and the right strip of the section is left, so a regression in exception handling gets caught.

The existing tests in this class build a section from Section() and check result envelopes against X0, Y0 and Side. The Theory cases feed invalid strings like "XYZ" and "N0Feet". Nothing covers a description that subtracts one aliquot part from another, so a broken LESS could go unnoticed. I'm adding one Fact instead of extending the envelope Theory because it needs to check the area ratio as well as the bounds. The code itself needs no change for this.

I'm using "E2 LESS E1/4" because the answer is easy to work out. The east half runs from X0 + Side/2 to X0 + Side. The east quarter, taken against the whole section, covers the outer part of that. What remains is the strip from X0 + Side/2 to X0 + Side*3/4, a quarter of the section. The test should assert that CreateFeatureFromDescription returns true, that ResultArea / SelectedArea is 0.25 within 0.002, and that the envelope's XMin and XMax match the strip within 0.5. Those bounds also fix E1/4 as measured against the section rather than against the east half.